The runtime's block allocator hands out memory from per-thread native heaps, keeps a live-block count per heap, and destroys a heap when its last block is freed. That bookkeeping is fragile. A block freed on a thread other than the one that allocated it can tear down a heap and clear the wrong thread's entry. It also ties the allocator, and sleep, to native calls. Blocks should come from the process-wide unmanaged allocator with the same zero-fill guarantees, including bytes added by a resize. Callers also need a way to ask a block's usable size.

Right now alloc reads the current heap handle from PH and calls HeapAlloc with HEAP_ZERO_MEMORY. Under a lock it bumps m_htAlloc[ph], then stamps the handle into the v_alloc header through Init. realloc reads the handle back from the header and calls HeapReAlloc on that heap. free calls HeapFree and decrements the count. When the count reaches zero, free removes the heap from m_htAlloc, drops the m_htEval entry for GetCurrentThreadId(), and calls HeapDestroy. sleep goes through mem.Sleep.

The weak spot is in free. The heap it destroys is the one in the block's header, but the m_htEval entry it drops belongs to the calling thread. If one thread frees the last block that another thread allocated, the owning thread probably keeps an entry that points at a destroyed heap, and the freeing thread loses its own. Every alloc and free also takes a global lock just to keep the counts. The counting buys nothing except the chance to destroy heaps early, so I'd rather have no per-thread heaps at all.

I'll switch to Marshal.AllocHGlobal, ReAllocHGlobal and FreeHGlobal. They work on one process-wide allocator, so a block can be freed or resized from any thread with no registry. That lets the lock, the counts and the heap teardown go away. Init still takes a handle argument, so I'll pass 0 and leave the header layout alone. Other code reads that header, and this keeps the usable pointer at the same offset. sleep becomes System.Threading.Thread.Sleep. With no dependency left on Clarion.Framework, that using directive goes too.

The HGlobal calls don't zero memory, so I have to keep that guarantee by hand. In alloc I zero the whole v_size with set before Init writes the header. In realloc I note the old len first, which includes the header. After the resize I zero from old_size up to v_size when the block grew. Both offsets are measured from the header start, so that covers exactly the new tail. A shrink zeroes nothing and keeps the prefix. A null block still goes to alloc, and free of null still returns early. AllocHGlobal signals failure with an exception, and that still gets turned into InvalidClarionOperationException. I'll also add a size query that reads len from the header and subtracts v_alloc.size, returning 0 for null. Callers that grow scratch buffers can use it instead of tracking sizes themselves.

Some things still need a look. PH, m_htAlloc, m_htEval and the heap imports may still be used elsewhere, for example by code that evaluates per thread. Anything that reads __this->PH and expects a real handle will now see 0. Blocks must never mix with the old heap functions. Every other file that dropped Clarion.Framework or Clarion.Builtin has to still compile against mem alone.

Tests should pin down several things. A fresh block is fully zero and its size equals the requested size. Growing with realloc keeps the old bytes and zeroes the new ones, while shrinking keeps the prefix. realloc(null) behaves like alloc, and free(null) does nothing. A block allocated on one thread can be freed and resized on another, and later allocations on both threads still work. sleep still waits for roughly the given milliseconds.